The sale price types business object refers to action modes by names like ListMode, EditMode and Delete. Those names do not line up with the action type members the rest of the business objects are being aligned on, and each object seems to have grown its own vocabulary (List, Get, AddAction, ReadAction, Brwose and so on). The class should use the standard new, update and delete action types, so that new records, loads and deletes are handled the same way as elsewhere. The permission checks and database reads must keep receiving the correct action, and the current behaviour must not change.

This class uses ListMode as its "new record" mode. The UpdateAction field starts as ListMode, PrepareNewProperties sets it, and PrepareNewProperties passes it as an int to ReadDataFromDatabase. ClearPublicVariables zeroes _ID only in that mode, and CheckProperties runs the duplicate-description lookup only in that mode. Get and GetByID load with EditMode. GetProperties always passes EditMode to ReadDataFromDatabase, whatever pUpdateAction it receives. Delete reads the row with Delete, sets UpdateAction to Delete, and then calls ActiveDatabase.IsActionEnable. The names are misleading: "ListMode" means add-new here. They are also out of step with the other business objects, which are being moved onto ActionType_Addnew, ActionType_Update and ActionType_Delete.

The mapping follows from how each name is actually used, not from how it reads. ListMode becomes ActionType_Addnew everywhere: the field default, the assignment in PrepareNewProperties, the read call there, the guard in GetProperties, and the checks in ClearPublicVariables and CheckProperties. EditMode becomes ActionType_Update, both in Get/GetByID and in the read call inside GetProperties. Delete becomes ActionType_Delete, both in the GetProperties call and in the UpdateAction assignment before IsActionEnable. The neighbouring objects are also being moved to pass ActionType_Update for plain reads, so using it for Get here is consistent.

I could instead add the old names back to ActionTypeENUM as aliases. That would keep the vocabulary split that is the real problem. It would also risk the aliases carrying different underlying values from the canonical members. The enum is cast to int and handed to ReadDataFromDatabase, and compared inside IsActionEnable, so the underlying value matters more than the name. I still need to check which integer values ReadDataFromDatabase and IsActionEnable expect for a new-record read versus an update read, so the switch does not quietly change which SQL or permission path runs.

The edge cases depend on the mode comparisons keeping their exact shape. GetProperties rejects an empty DataTable_ whenever UpdateAction is not the add-new mode. After the rename, a Get on a missing ID, or a Delete of a missing row, still returns false, and only the add-new path tolerates zero rows. ClearPublicVariables must clear _ID only in add-new mode. Get, GetByID and Delete set _ID just before loading, and that value builds the WHERE clause. In the delete path, UpdateAction is only switched to ActionType_Delete after GetProperties returns, so it must not be left in add-new mode while that load runs. I need to check where GetProperties assigns UpdateAction from pUpdateAction. The duplicate check in CheckProperties stays limited to add-new with a non-empty Description, and it keeps doubling quotes and using N'' for Unicode.

Several comments in this class still explain behaviour in terms of ListMode and EditMode. The logic they describe stays the same, but the wording will refer to names that no longer exist, so they are worth refreshing. Outside this class, any caller that sets or reads UpdateAction on this object using the old names will need the same change. The enum definition itself should probably drop the stray members once nothing references them.

A test should pin down five things:
- A fresh object starts in add-new mode.
- PrepareNewProperties followed by a save inserts a row, and the duplicate-description check rejects an existing name, including one containing an apostrophe.
- Get and GetByID on an existing ID fill Description and IsClosed, and on a missing ID they return false without clearing the requested _ID.
- Delete on a missing ID returns false before any permission check.
- Delete on an existing row reaches IsActionEnable with the delete action type.